Across the spike-sorting app, arithmetic is wrapped in casts and Convert calls that do nothing: double results cast to double, int lengths passed through Convert.ToInt32, and similar. They make the genetic-algorithm operators, the progress-bar setup, the spike-time export and the detection code harder to read and review, and they hide which conversions actually matter. I want these no-op conversions cleaned out so each expression shows its real types. Results must not change: mutated gene values, the progress total, exported times in milliseconds, detected spike indices and the loaded data length should all stay exactly the same.

Today the crossover and mutation loops write `(double)nd.NextDouble()`, and the mutation line wraps the whole bounded-draw expression in another `(double)`. NextDouble already returns a double, and the range arithmetic with MatrizDeRangos stays double, so those casts are only noise. The progress total passed to InicializarBarraProgreso runs `VariablesGlobales.datos.Length` through Convert.ToInt32 twice, although Length is already an int, while the two later `datos.Length + 18` terms use it directly. The same pattern appears in the detection, data-loading and filtering code that changes with this one, where Convert.ToDouble or Convert.ToInt32 is applied to values that already have the target type.

I am removing only conversions that are identities and leaving the meaningful ones. In this file, `Convert.ToInt32(VariablesGlobales.w_post)` stays, because I cannot assume w_post is an int, and `System.Math.Round(aux, 4)` stays as it is. I am not rewriting the expressions further, for example by merging the repeated Length terms into a multiplication, because keeping the structure preserves the comment's tally: 13 fixed steps, w_post, two passes over the data, and two passes plus 18. That tally has to match the number of ReportProgress calls the detection worker makes.

The one delicate spot is the export. Today `time[i]` is computed as `(double)VariablesGlobales.index[i] / VariablesGlobales.fs * 1000`. index holds unsigned integers, so dropping the cast keeps floating division only if fs is a floating-point type. If fs were integral, index 3000 with fs 30000 would become 0 instead of the 100 the comment gives. Before I drop that cast I still need to check how fs is declared in VariablesGlobales. The same check applies in the detection code: `reff / 2` without Math.Floor matches the old result only if reff is integral, and assigning an unsigned index to loc_aux relies on an implicit widening.

Tests should fix the existing numbers. A mutation draw with bounds 2 and 10 and NextDouble 0.25 should give 4. The progress total for a known data length and w_post should equal the count of ReportProgress calls. Export times should give 100 ms for index 3000 at 30000 Hz. Detected spike indices on a fixed signal should match what the code produces today.